In the web app export code, the helper that decides which files go into a category is called as if it only matches videos. It also accepts .jpg, .jpeg and .png images, so anyone reading the category scan gets a wrong idea of what ends up in the exported app. Please make the name say what the filter really does. Also tidy the stray planning-note prefixes left in the Japanese comments. Export behaviour must not change.

Right now `IsVideoFile` lowercases the extension and accepts .mp4, .mov, .avi and .webm, plus .jpg, .jpeg and .png. It has two callers. One is the root-files pass over `folder.FilePath`, and the other is the per-directory check inside the recursive category scan. Both use it to decide whether a folder counts as a category. So images are already treated as category content. The name hides that and invites someone to "fix" the list by dropping the image extensions. I could split it into a video check and an image check joined with OR. Nothing here needs to tell the two apart, though, so I'll rename it to `IsWebAppMediaFile` and keep the extension list exactly as it is. That way the filtering stays identical.

Since it's private, renaming the method and both `.Where` calls should cover it. I'll still search the project for other references to the old name. The local variable `videos` and the "Check CURRENT folder for videos" comment are still slightly off, but I'll leave them for now. I'll also drop the "探索:" and "計画:" prefixes from the two comments, because they read like leftover working notes. There is no logic change, so the useful test is a regression check. A folder holding only .png or .jpg files must still show up as a category, and both uppercase and lowercase extensions must still match.